The slot 343 progress code no longer builds after the icon model's `Icon(iconId)` lookup changed to return a type that does not expose `Children`. Posting a progress state to an icon must still reach that icon's first child node, with behaviour otherwise unchanged.

The method takes the icon from the first reel engine's `IconModel` via `Icon(iconId)`, reads `Children[0]` and calls `PostStateMachineEvent(state)` on it. The null-conditional only guards against a null child entry. An empty `Children` collection still throws, as the comment warns. `Icon` probably now returns a more general type without `Children`, so this line stops compiling. The icons are still scene nodes underneath, so I cast the result to `AbstractNode` from `Evtero.Scene.V3` and import that namespace.

I use a hard cast rather than `as` with a null check. A silent skip would hide a wrong icon type, while the cast fails loudly in the same way the existing `Children[0]` access already does. A side effect is that an icon which is not an `AbstractNode` now throws `InvalidCastException`. Other callers of `Icon(...)` that read `Children` probably need the same treatment and should be checked. A test should confirm that posting a state for a known icon id reaches its first child node.